The data takeover menu component no longer builds. The shared base class's request-number setter, `SetRno`, now takes three `int` arguments. This component still passes unsigned literals such as `1u` or `0U`, and C# does not convert those to `int` on its own. The same unsigned literals appear on the `eStatus` paths, alongside an `int` cast in the first argument. The component must compile against the int-based API. Every state change must set exactly the same step numbers as before, so that send, pass-check, takeover and error handling behave as they do now.

The component drives its screen flow through `base.SetRno`. It sets 1 (Stay) on init and after a completed send. It sets 2 (WaitPassCheck) before the password check request. It sets 4 (WaitDataTakeover) when Com033 is sent. On a request error it sets Error, and the error-window handlers later move it back to Stay. Every one of these calls passes unsigned literals. The two error-check sites and the two error-window handlers mix an `int` cast of an `eStatus` value with `0u`.

The base setter is now `SetRno(int rno0 = 0, int rno1 = 0, int rno2 = 0)` and stores `m_rno0` to `m_rno2` as `int`. This component probably reaches it through `AppMonoBehaviourBaseMenuBaseExtend`, but I still need to confirm that chain. C# has no implicit conversion from `uint` to `int`, not even for constants; the constant-expression exemption only runs from `int` to narrower or unsigned types. So every one of these calls fails to compile. The `(int)eStatus.Error, 0u, 0u` form fails too, because the trailing arguments are still `uint`.

The fix is to write the same values as plain `int` literals: `1, 0, 0`, then `2, 0, 0`, then `4, 0, 0`, and the `(int)eStatus...` calls with `0, 0`. The numbers do not change, so the state machine reads the same values it did before. The comments that map each number to its `eStatus` name stay accurate.

I considered adding a `uint` overload of `SetRno` to the base instead. That would keep two numeric types alive for one concept. It also invites confusing overload resolution for mixed calls like the `eStatus` ones. The other files are already moving to `int`: `AppMenuChangeModelComponent` drops its `u` suffixes, and `AppWindowAbilityListSell` switches from `m_rno[0]` to `m_rno0`. Following that direction is cleaner. I also thought about replacing the bare 1, 2 and 4 with `(int)eStatus.Stay` and the like throughout. That would read better, but it goes beyond making the file build. The existing comments already name the states, so I leave the literals as numbers.

The values must stay exactly as they are. The setter writes all three numbers, so passing explicit zeros still resets `m_rno1` and `m_rno2`, just as before. I am not changing any control flow. The Com032 error handler still returns early while the state is Error when `httpSeq` is null. The Com033 handler still sets Stay straight away, as its comment describes; that is outside this change. Any other menus that still pass unsigned literals, or index `m_rno` as an array, will hit the same build error. I need to check them too, and I expect the friend list and other components are being updated alongside this one.

The first thing a test has to pin down is that the component compiles against the int setter. Beyond that, a behavioural check would drive the component and read `GetRno(0)` at each stage. It should be 1 after init, 2 once the pass-check request starts, and 4 once Com033 is requested. It should hold `eStatus.Error`'s value after a failed request, then `eStatus.Stay`'s value once the error handler runs with a sequence present. `GetRno(1)` and `GetRno(2)` should be 0 throughout.